In the CSV unit-mapping code, the unit entry that matches the CSV column's unit name sits in a variable called `x`, so readers can't tell what it holds. It should get a descriptive name so the conversion logic is easier to follow and maintain, with no change in behaviour.

When an axis has units, the code takes the default unit definition for the sensor type and data field. It then looks in `unit.Units` for an entry whose `Name` equals the CSV's `DataFieldUnits[i]`, ignoring case, and keeps the result in `x`. After a null check, it parses `x.MapTo` into `csvUnit`. The name `x` says nothing, and it sits beside `unit`, `csvUnit` and `defaultUnit`, which makes it easy to confuse the entry with the parsed enum or with the unit group. Calling it `csvUnitEntry` makes clear it is the matching entry from the unit list, and the parsed `csvUnit` comes from it.

This is only a rename of a local variable, so I just need to update its declaration, the null check and the `MapTo` access. Nothing outside the method refers to it. Matching, parsing, and the `None` fallback stay the same, so existing tests should pass unchanged. A compile plus the current tests is enough to check it.